The indicator selector drawer still uses the old catalog-source and chart-profile names: a local square source, a built-in source and a Kline profile. The catalog service and the system catalog projection now use one consolidated set of source and profile names, so the drawer has to follow them or it stops building. Once it does, the drawer should behave exactly as before. Square indicators still open the backtest as square, cloud-synced candidates stay limited to candle charts, and non-candle indicators stay filtered out there.

Today the drawer branches on the catalog source and chart profile in a few places. When it launches a backtest, an item counts as square if its source is `IndicatorCatalogSource.LocalSquare` or its `IndicatorType` equals "SQUARE" in any letter case. When it gathers candidates, cloud-synced ids are only collected when `_chartProfileKind` is `ChartIndicatorProfileKind.Kline`. When it builds catalog ids, an indicator is kept if its source is not `BuiltIn`, or it is cloud-synced, or it is in the available set. The custom-indicator pass, the append of cloud ids after available ids, and the final candidate filter all skip non-candle indicator ids, but only on the Kline profile.

The catalog service has moved to a smaller vocabulary for sources: `Custom`, `System` and `Square` replace the older user, built-in, cloud, side-car and local variants. The system catalog projection now filters on `System`. In the same spirit the Kline profile is now called `Candle`. This file still names the old members, so it has to be brought in line. I'm doing a one-to-one rename and not reworking the predicates. `LocalSquare` becomes `Square`, `BuiltIn` becomes `System`, and `Kline` becomes `Candle`. The comparisons keep their direction, and the `IsCloudSynced` and available-set fallbacks stay as they are. I want no behaviour change hidden in a rename.

The main risk is that the new members are broader than the old ones. `Square` now also covers what the service used to load as `Cloud`, from the cloud, WPF cloud and runtime cache directories. So more items may count as square when a backtest opens. That is probably what we want, but it needs a look. Likewise, `System` may now include items that used to be the side-car source, and that changes which items the built-in exclusion filter drops from catalog ids. The comment above the square check still says LocalSquare and should be updated. Any other files that switch on these enums also need to move, and I should search the project for leftover uses.

Tests should pin down four things. A `Square`-sourced item launches the backtest as square, and so does a lowercase "square" type. Cloud-synced ids appear only on the `Candle` profile, after the available ids and without duplicates. Non-candle ids are dropped on `Candle` but kept on other profiles. A `System` item that is not cloud-synced and not in the available set is left out of the catalog ids.